The multiblend batch argument for setting nutrient constraint values needs to carry an additional optional input that other callers now supply. The change-nutrient-constraints page has nothing to give for it, but it must keep passing its push/pull data per recipe so existing behaviour stays intact.

In this view model, the method gathers the visible rows and builds a per-recipe map holding the reference nutrient, the inclusion rate, the per-base unit and that recipe's nutrient constraints. It then creates a MultiblendSetConstraintValueChangeNutrientConstraintBatchProcessingArg. It passes recipeNutrients, fieldName, fieldValue and ShowValuesOnEndProduct in order, then pushPullDataByRecipeId as the named argument PushPullDataByRecipeId, and awaits SetValueBatchProcessing. The argument type gains a new parameter just before PushPullDataByRecipeId, probably with no default. If so, this call no longer fills every required parameter.

This page has no value for the new slot, so I pass null for it and pass pushPullDataByRecipeId positionally after it. I could add a default to the record parameter and keep the named argument here. But that would let other call sites skip the new input without anyone noticing, so I make this call spell it out. Whatever consumes the argument probably needs checking, to make sure it treats null as "not provided" and does not dereference it. A test should confirm that changing a constraint value from this page still applies the same push/pull data to each recipe as before.